In the H837 data-posting helpers, several methods store the result of DAL.Insert in a local variable only to return it on the next line. The same goes for a query string built and then returned. The clutter makes these small methods harder to scan. I want them tidied so each returns its value directly, with no change in behaviour.

Right now the two segment-posting methods build their DbField list, including DEs from segment2String(values) and CompDelimiter. Each then assigns DAL.Insert(...) to a local named EdiSegmentID and returns it straight away. One call inserts into "EdiSegments" and the other into a caller-supplied table. The local adds nothing: it is never read except by the return. Dropping it and returning the insert result directly keeps the same int and the same single insert call, with the same ctx. The other places in this cleanup follow the same pattern. One is the note-posting helper. Another is the claim-payment SELECT builder, which assigns a string to s and returns it. A third is a redundant pair of parentheses around CasualtyClaimContact before ToString().

I'm not touching the Patients insert. Its ID is still used by DbClaim.Post, so the local is needed there. There are no edge cases, since evaluation order and exceptions stay the same. Tests, if any, should only confirm that the returned ID still matches what DAL.Insert gives back.